The pen-move decoding code carries small redundancies: a local that only stands in for the literal 0, casts that add nothing, and an object created and never used. They clutter the code and trigger analyzer noise. Remove them so the code reads plainly while drawing behaves exactly as before.

In DrawPreWrite, `zero` is an int fixed at 0 and never reassigned, so comparing `findex > zero` and passing `zero` to DrawRange is just the literal 0 under another name. Inlining it changes nothing: DrawRange still runs from frame 0 to findex only when findex is positive, which the existing comment already describes. In GetCursorClip, `(PC_TYPE)((byte)data.Cursor)` goes through byte first. Dropping that step is only equivalent if Cursor's type is byte, or if PC_TYPE's values all fit a byte and Cursor never exceeds that range. I need to check Cursor's declared type before relying on this, because a wider type would make the byte cast a real truncation.

In the sibling block-reading file, ReadHeader creates a BlockHeader up front that is probably never used, and the `(double)` casts on `int.Parse` are implicit widening anyway. A regression test should decode a sample with leading zero-time frames and confirm PrewriteIndex and the cursor clip rectangles are unchanged.